The Flags column of this survey entity is effectively invisible. Anything that iterates over the entity's columns stops one short and never reads or writes Flags. Writing a loaded value into Flags also fails, because the stored row holds an int. Flags should take part in column iteration like every other column and accept its loaded value.

Today GetNumOfCols returns a hard-coded 7, while sNames and sTypes both describe 8 columns. Any loop bounded by that count stops before index 7, so Flags is never copied, saved or loaded through the generic column path. The fix is to return sNames.Length, which keeps the count in step with the name table if columns change. That exposes a second problem. SetColumnData casts index 7 straight to uint, but sTypes declares Flags as int, so a loaded row probably hands over a boxed int. A direct unboxing cast to uint throws InvalidCastException.

I will accept either an int or a uint and convert with Convert.ToUInt32. A negative int would throw OverflowException, which I leave alone. Any other type is ignored without an error, so the doc comment has to single out Flags as the exception to the cast-directly rule. A test should check that the column count equals sNames.Length, that a boxed int and a boxed uint both set Flags, and that a round trip over all columns preserves Flags.